The host's typed `close` command doesn't close popups the way a player's button press does. It goes straight to the popup's PopupAction, or simply switches the panel off, so the popup script's own close handler never runs. For the store this means the game stays paused after `close UI_Store`, because only the store's handler puts the game speed back.

I want `close` to behave like pressing the close button. I also want mouse-wheel zoom and two-finger pinch available as typed commands (`wheel N`, `pinch FROM TO`), so that scripts can drive camera zoom the same way the combat tests do.

Today `Close` looks up the component by type name. If the object has a PopupAction it calls its Close, otherwise it deactivates the GameObject, and then it runs the loop for half a second. That skips whatever the popup script does when its button is pressed. For UI_Store that handler restores Time.timeScale, so after the command the store is gone but the game is still frozen at 0. The fix is to invoke the script's own handler the way the button would. I look for a parameterless `Close` first and then `ClosePopup` by reflection, because the button handlers are probably named one of those two.

Calling the handler alone isn't enough, though. Some handlers play their own closing animation, and others, like the store's, only restore the speed and never hide anything. I considered calling PopupAction.Close unconditionally after the handler, but for a handler that already animates itself out, that would start the close a second time. Checking activeSelf afterwards doesn't help either, because an animating popup stays active until its tween finishes. So I snapshot DOTween.PlayingTweens before the call and compare afterwards. If new tweens are playing, the handler is doing its own closing and I leave it alone. If not, I fall back to the old behaviour: PopupAction.Close, or else SetActive(false). A script with neither method takes the old path unchanged. One case still needs a look: a handler that deactivates the panel directly without a tween would still get the fallback run after it. The same goes for one that starts an unrelated tween, which would suppress the fallback.

Wheel and pinch currently live as private helpers inside CombatTests. I'm moving them into the host so anything typed can use them, and the tests go through `Do` like every other input. `wheel N` sets a scroll of the sign of N for |N| frames, one notch a frame. That replaces the old pair of a notch value and a frame count, and the test's calls map directly: ten forward becomes `wheel 10`, three back becomes `wheel -3`. `wheel 0` does nothing. `pinch` keeps the old three-frame sequence. The first finger stays stationary at the centre while the second lands at `from` pixels to its right, moves to `to` pixels on the next frame, and then both lift. The centre now comes from Screen.width and Screen.height instead of the hard-coded 540,960, so it still holds if the resolution differs. The header comment gets the two new verbs, and both parse their arguments through Num like the other commands.

The store test should pin the close behaviour. Before the command, Time.timeScale is 0; after `close UI_Store` it is 1 and the store's GameObject is inactive. The combat zoom test keeps its exact orthographicSize expectations (55, 80, 77, 25) and the pad's ControlStrength dropping to 0 during a pinch, now driven through the commands. That shows the move changed nothing in behaviour.

Separately, the chest panel's full-text object should start hidden in the scene setup. The chest test then asserts it is off before sailing, so the alarm it later waits for actually means something.